When an author image is still downloading and the user closes the Edit Author window, the image can finish loading afterward and still be written into the author row. Closing the dialog, especially on cancel, should discard the download.

Right now image_DownloadCompleted hides txtProgress, resizes the BitmapImage that btnGoogleImage_Click created, and writes the JPEG bytes into the DataContext's AuthorsRow.Image. The handler runs whenever the download finishes, whether or not the window is still open. EditAuthor_Closing calls RejectChanges when DialogResult isn't true and the row isn't detached. So a download that completes after that point sets Image again on a row the user already cancelled. That leaves a stray modification, or touches a row the caller has moved on from.

I'll add a private isClosing flag and set it first thing in EditAuthor_Closing. The completion handler then still collapses txtProgress but returns before touching the row. Unhooking DownloadCompleted would also work, but the BitmapImage is local to the click handler, so a flag is simpler. A test should start a slow download, close the window with cancel, and assert that the row has no pending change to Image.